Other editor windows can currently talk to the drive even while a customizable logic window is monitoring it, because the access check always says yes. Those windows should be refused while such monitoring is running, and the user should see a warning explaining why.

Right now IsAnyFormsInverterAccessOK in CustomizableLogicFunc is a stub that returns true unconditionally. So any window that asks before reaching the drive goes ahead, even when a customizable logic window is already monitoring it. The two then compete for the same link. I put the guard in this shared function instead of repeating it in every caller. Each form already asks this one place, so fixing it here covers them all. I ask CustomizableLogicForm.IsMonitoringFormExists whether a monitoring window is open. If one is, I show Common.dispWarning with the CustomizableLogicResources.Communicating_CustomizableLogic2 message and return false. Otherwise it still returns true.

The warning comes from the check itself, so callers must not show a second message on false. That is worth a look at each call site. The resource string and the static query on CustomizableLogicForm need to exist. A test should show true with no monitoring window open, and false plus one warning while one is monitoring.